Under Mono, the return inventory screen (and the other parts-entry screens) can throw whenever the parts grid gets the focus while it has no lines or no data source. Browsing, loading or saving a header with no lines should just leave the grid unfocused.

Right now frmReturnInventory calls dgParts.Focus() in three places: after the header's records are loaded and the form goes back to mode 0, in the focus logic when the form is disabled and the grid is visible, and after a successful save that recalculates the freight factor and sales tax. On Mono, a DataGrid that takes the focus with no rows, or with no DataSource at all, tries to start editing row 0, which does not exist, and throws. In the disabled-form branch, Focus even runs before DataSource is assigned. So I route every one of those calls through FocusGrid, a helper on frmStandard. It focuses only when the DataSource is set and the binding context count is above zero.

I prefer a shared guard over checking clsDetail.RecordCount at each call site, because the same fix applies across transfer entry, receive PO, adjustment entry and supplies entry too. The ordering quirk in the disabled branch means that, on a first load, the grid probably stays unfocused until there are lines, which is acceptable. A test should drive a form through new header, save, then lines, and confirm that no exception or message box appears when the grid is empty.